The Form1 test class checks in more than one test that all four browser panes are visible, and each test repeats the same inline loop over WebBrowser1 through WebBrowser4. This duplication makes the tests harder to read and means any change to the pane set or the visibility rule has to be made in several places. Consolidate the check so there is one definition, with test behavior unchanged.

In Form1Tests, LoadSplitsEachContainerInHalfAndShowsFourPanes and the test that clicks 分割ToolStripMenuItem both end with the same loop. It walks the NBC panes WebBrowser1 through WebBrowser4 and asserts Visible on each. The loop is identical both times, so it belongs in one place. If the list of panes changes, editing two copies invites drift.

I'll add a private shared helper on the test class that takes the Form1 and runs the same loop with Assert.True per pane. Both tests then call it in place of the inline loop. I'm keeping it a plain Sub with per-pane Assert.True rather than folding it into a single Assert.All, because a failure still points at a pane-level assertion and the semantics stay exactly as before. Shared fits because it uses no instance state. The helper must be called inside the Using block while the form is still alive, and both call sites already sit there. No production code changes. The existing tests themselves pin the behavior. They should still pass unchanged, and the helper adds no new assertions.